Three problems show up around the login flow. On a fresh install, the bundled resource packages are not unpacked into the persistent folder before the login begins. After entering the game, the radar-scan wait indicator that appears when the login button is pressed stays on screen. The notice button on the pre-login screen does not reliably show the server's announcements with the right entries and text. Each should behave correctly and be covered by tests, so a new player gets a working first launch and readable announcements.

Right now `Globals.Start` goes straight into the login: it shows `GUIRadarScanCY` and continues with the version-specific setup. Nothing unpacks the bundled LZMA packages first. I want `Start` to open `GUIResourceCheck`, run `BeginCheckResource`, and only on `ResCheckFinishedEvent` close that window and go on to the login, which I am moving into its own method. The `GUIRadarScan` shown by the login button is probably never hidden once `ReceiveEnterGameServer` answers, so hiding it there is the natural place: that handler is where the wait ends.

For announcements, `GUIBBS` is created when the server list's reply arrives and is kept hidden with its list. The notice button calls `CreateWindow<GUIBBS>` and always reruns `updateBBSList`. On a window that already exists, that probably rebuilds or duplicates the buttons. I want to refill the list only when the window has to be made again. A closed window still gets rebuilt.

The tests should pin down several things. After login and a few more frames, `GUIRadarScan` is inactive. With an empty temporary persistent path, the client reaches `GUIPreLogin` with the check window already closed, and `Base.assetbundle` is unpacked with its placeholder contents. The notice button shows exactly three entries, the first title's text, and the second entry's text after it is clicked. The harness has to support this. `GUIBBS.gBBSList` is static, so it must be cleared on dispose, or one test leaks announcements into the next. The original persistent path must be restored in a `finally`.